When the file name has no extension, such as "README" or "Makefile", picking a unique name fails because the code assumes a dot is present. Names without a dot should get the counter appended at the end, giving "README(1)", "README(2)" and so on, and the dialog should not crash.

The loop that builds a unique name takes _nameOnly, cuts it at LastIndexOf("."), and puts "(count)" before the extension. When there is no dot, LastIndexOf returns -1. Substring(0, -1) then throws ArgumentOutOfRangeException, so any extensionless name that already exists in the directory breaks the dialog before textBoxFileName.Text is ever set. The code also calls LastIndexOf twice, which is needless.

My plan is to compute the dot position once. If it is negative, I treat the end of the string as the split point. Both Substring calls then work: the first returns the whole name and the second returns an empty string, so the counter lands at the end. Adding a separate branch for the no-dot case would repeat the concatenation, so a single split index is cleaner. Dotfiles like ".gitignore" still split at index 0 and become "(1).gitignore". That output is a bit odd but the code does not crash, and I am not changing that behavior here. A test should confirm that "README" becomes "README(1)" and that "photo.jpg" still becomes "photo(1).jpg".